In DungeonCameraViewer, the methods that build the screen rectangle (RefreshScreenCoord and SetScreenRect) use the locals v0 and v1 for its two opposite corners. Anyone reading them has to work out which is which before they can check that leftBottom, leftTop, rightTop and rightBottm get the right x/y pairs. The corners should read self-evidently as bottom-left and top-right, so mistakes in corner assignment are easy to spot. Behaviour must stay exactly the same: this is a readability cleanup only.

Today RefreshScreenCoord sets v0 to Vector3.zero and v1 to the screen size, which goes through a Vector2 so z ends up 0. SetScreenRect does the same with a caller-supplied Vector2 size. Each method then fills the four corners of screenRect by mixing the x and y parts of v0 and v1, and calls RefreshCenter. The logic is correct. The trouble is that v0 and v1 say nothing about their role. A line like leftTop = (v0.x, v1.y) only reads as correct once you have decoded that v0 is the origin corner and v1 is the far corner.

I'm renaming v0 to bottomLeft and v1 to topRight in both methods. Then each assignment reads directly, for example leftTop taking bottomLeft.x and topRight.y. I considered folding the two methods together, since RefreshScreenCoord is really SetScreenRect called with the screen size. That would change structure, though, and I only want names to change here. The screenRect fields keep their existing names, including the misspelled rightBottm. Renaming a field could affect other code that reads it, which I'd have to check first, so it is out of scope. The explanatory comment about the Vector2-to-Vector3 conversion stays.

These are method-local variables, so nothing outside the two methods needs to change. A similar parameter rename (num to numText) is happening in UINumberTip in the same sweep. There is no behavioural edge case to worry about. A test, if one is written, should check that after SetScreenRect with a given size the four corners and the center are unchanged: leftBottom at the origin, rightTop at the size, the mixed corners correct, and z always 0.